After an input command (press, tap, scroll, back), the game host steps a fixed count of frames before it reports the screen. How much game time that covers depends on the frame rate, so an animation or transition the input starts may not have shown yet. The settle after an input should last a set amount of game time, so the reported screen reliably reflects what the input started.

Right now each input case in the command handler calls Host.Tap, Host.Drag or Host.Back and then Frames(framesAfterInput), which steps Host.Frame six times and stops early if Host.QuitRequested. "wait" already calls Host.Run with a number of seconds, so the host can advance by time. Six frames is only some unknown slice of time, depending on the frame step, and that is probably why effects of an input sometimes don't appear. I'll replace the frame count with a settle time, settleSeconds at 0.2f, and run Host.Run(settleSeconds) once, after the switch. The input is taken on the next frame, and the rest of the run lets it play out. Putting the call after the switch means I no longer repeat it in four cases. Then "wait", "screen" and "quit" must return Screen() directly so they don't also settle. The default case already returns its usage text. The "press" case that finds no button also returns early, so it isn't settled, as before. Frames then has no callers and goes. I haven't checked whether Host.Run stops on QuitRequested the way Frames did, so that needs a look. A test should pin down three things: a tap that starts an animation shows its result in the reply, "screen" does not advance game time, and "wait N" advances by exactly N.